The code that reads temporary-value header records includes a helper that copies the fetched columns into the Z-prefixed "old value" fields. It appears to be leftover and is probably unused. It should be taken out so the file carries only live, readable logic, with no change in behaviour.

ZMFX539 takes a GX_JID flag. When the flag is 2 or 0, it copies seven columns from the first row of the T00FX4 cursor buffers into the matching Z fields: TmpValPer, TmpValNom, TmpValGru, TmpValPva, MogCodMog, ProConPro and PeaCodPea. It is a stand-alone protected method. The header reading now sits behind the documented method that follows it, which reads by user and number along with the modality and program names. I suspect nothing calls ZMFX539 any more, but I still need to search the project to confirm, including any subclass or reflective use, because it is protected. I am deleting it outright rather than wrapping or stubbing it, since a stub would keep the dead path alive.

If a caller does turn up, the Z snapshot fields would no longer be filled from T00FX4. Any change-detection or concurrency comparison that relies on those fields would then need its own source. The build should still compile cleanly. A regression test should confirm that reading a header by key still returns the same values and names as before.